When a player switches account while a tutorial guide is active (for example the new role's skill-tab guide), the tutorial keeps running after the game returns to the login screen. Its overlay is left pointing at forms that no longer exist. The tutorial should end on its own when that happens.

Today UETutoialSystem builds a UETutoialRenderLayer on the alert layer and leaves it there until the steps complete. Logging in again disposes every form, but nothing tells the tutorial system. It stays running with its layer still on the alert layer, aimed at the disposed root. I could hook the account-switch path and end the tutorial there, but any other code path that disposes forms would hit the same bug. A tighter fix is to have the layer remember the form it points into, mCompmentRoot, and check it each Update. When the owner is disposed, the layer clears the communicate interface and calls EndTutoial. A null owner means no check. I still need to check that EndTutoial is fine to call from inside the layer's own Update.

The existing test in the CommonUI tests only runs "account demo". I'll extend it. First it opens btn_wujiang and then btn_jineng with a few frames between, so the guide starts, and asserts IsRunning is true. It then switches account, waits two frames so Update can run, and asserts IsRunning is false before the login-state checks.